The arena bounty match is only checked with the debug overlay's WinBattle, which skips the combat itself. Nothing checks that a player can start the fight from the stance pane, play it by hand through the combat pane and still reach the summary with the server's result. When a battle starts after the start request, rather than at formation editing, the battle start probably does not go through cleanly enough to be played manually. Hand play in an arena fight should work and be covered by a test, because that is how real players fight.

In CombatState, the FmtEdit and BatStart resume points share one branch, and it calls LoadScene(true) for both. The comment calls BatStart "starting one after the start request". I read the true argument as closing the loading phase. That should only happen when the player still has to edit the formation, which is FmtEdit. When the server is already at BatStart, the battle loop takes over right away, and closing the loading phase there is probably what disturbs a hand-played fight. The overlay's WinBattle hides this in tests, since it ends the battle before any cards are played. The fix is to pass mCurPhase == BatSvPoint.FmtEdit, so both cases keep their shared path, mReadyForNextBattle and BattleLoop stay the same, and only the loading-phase flag differs.

I prefer this to giving BatStart its own branch. That would repeat the readiness flag and the coroutine start only to change one argument. Passing the condition keeps the two resume points in step, and the comment can state the rule.

The ArenaGoldMatchToSummary test needs to play the battle for real. I'll add a Card prefix that points at CombatPane/BottomLeft/TweenTransform/Table/Combat_Card(Clone)0#, and a Turn script. Each turn waits 14, clicks cards 1 to 5, presses CombatPane/Bottom/TweenTransform/PlayButton and waits 2. The test then clicks the stance pane's Button1 directly instead of using Fight, repeats Turn four times with Enumerable.Repeat, and waits 14 more before the screen dump. Four turns of five cards is my reading of what the seeded fight needs to finish. The long waits are there for animations and server round trips, and timing is the fragile part of the test. If the fight needs more turns, the summary assertions will fail rather than pass falsely, which is what I want.

The assertions stay as they are: the opponent name "Dave", "Reputation +30", "Win rate 62%", and a Pvp.GameResult request ending in "&gameType=1&oppIds=20003". Together they pin down that the hand-played fight reaches the same summary and reports the same result. Fight stays in use for the promotion test, which still fights three opponents in a row. I'll update its comment to say those fights end with the overlay's WinBattle, so the two tests read as deliberately different.